Creating a new tunnel and replacing a tunnel's configuration both persist the config, stamp the change time, write the options and log the event plus any parser hints. Each does this with its own copy of the same steps, and the two copies have already drifted slightly in how they set the timestamp. Each one also reads the options back from storage just to build the summary it returns. I'd like both operations to share one consistent "store a new configuration" behaviour and return the summary from the options they just wrote. Logs, timestamps and returned summaries should stay as they are today.

Right now the create path in TunnelManager parses the config, picks a unique name under _gate, calls SaveConfig, and then SaveOptions with a fresh TunnelOptions whose LastModified is set in the initializer. It clears the runtime entry, logs "Verbindung angelegt." and each diagnostic. UpdateAsync parses with allowKeepExistingKeys, resolves the name and adopts keys from the stored config. It then calls SaveConfig, loads the options, sets LastModified, saves them, and logs its own message and the diagnostics. After releasing the gate, both paths call LoadOptions(name) again only to feed BuildSummary.

The duplicated sequence is the maintenance risk. Anything added to "a config was stored" has to be added twice, and the two versions already differ in where the timestamp gets set. The extra LoadOptions after the gate is released is wasteful. It can also disagree with what was just written if another operation changes the options in between. So I'll pull the shared steps into one private helper, StoreConfig(name, config, options, logText). It saves the config, sets options.LastModified to UtcNow, saves the options, logs the given text and then the diagnostics. Each caller passes in its own options object and keeps the reference. Create passes a new TunnelOptions and update passes the loaded one. BuildSummary then takes that same instance, so no second read is needed. I'm leaving the timestamp to the helper rather than the callers, so the stamp always happens together with the save.

Ordering stays as it is: config first, then options, then the log. Create now removes the runtime entry before storing, which differs from the order before, where it came after the saves. In create, the options object must be declared outside the try so it can be used after the finally. In update it is assigned inside the try, and since any exception propagates, it is definitely assigned by the time it reaches BuildSummary. The helper is called only while _gate is held, which it assumes without checking. ImportEncryptedAsync probably routes through the create path, so it gets the same behaviour without changes, though it's worth a quick look.

Tests should pin down several things. After create, the returned summary carries a LastModified close to now, and it matches the options persisted to disk. After update, other stored option values survive while LastModified moves forward. Both paths log their specific message followed by every diagnostic, in order. TunnelsChanged still fires once per call.